The photo pipe is asked for images by single-letter type codes such as "f", "t", "s", "a" and "p". These are repeated as bare strings across pages, controls and the handler. A typo compiles silently and gives a broken image, so the meaning of each code should live in one named place.

Right now the shared photo page builds its image URL with UrlContext.BuildPhotoPipeUrl(CurrentPhoto.PhotoId, "f"). The same kinds of literals appear in many other callers. The handler reads the querystring keys "t" and "p" by hand and compares the type to "c", "u", "f", "t", "s", "a" and "p" in its switch and in ProcessEmptyPhoto and ProcessBannedPhoto. Nothing ties the caller's letter to the handler's case, so a mismatch only shows up as a missing image.

I will replace the letters with named members: PhotoTypes.FullSize here, and Thumbnail, SmallThumbnail, AlbumCover, PostPadCanvas, Captcha and UserIcon elsewhere. The querystring keys move to named UrlFormats parameters. An enum would be cleaner, but the value travels as a querystring string and the handler switches on strings. Constant strings keep the URLs byte-for-byte the same, so existing links and cached URLs still work. Each caller needs the right using directive; the PostPad control needs OpenPhotoAlbum.BusinessLogics added. A test should pin that each constant still produces the same URL as the old letter.